Equipment parts in the bag do not show up where they should. The Mage wears no head part, yet the bag's Bronze Part 1 should be offered in his head-slot list. When the part's detail is opened from the bag, it should name the heroes who can wear it, so players know who it is for.

Right now the hero equipment panel probably builds each slot list only from parts the hero already wears, or filters the bag too narrowly. So a hero with an empty head slot, like the Mage, gets no rows even though the bag holds a head part of his equip type. The item detail opened from the bag likewise seems to leave the matching heroes unnamed. My fix is to select bag parts by the equip type of each hero and slot, and to fill the item detail's hero-name field from that same match. Using one rule for both places keeps the list and the detail from disagreeing.

For the test I go through the lobby. I tap MenuPanel/Hero, pick Cell2 (the Mage) and open ShowEquipmentButton. Then I assert that the screen holds Localization.Get("ITEM40001") followed by the closing colour tag, so the part appears as a list row. Next I open MenuPanel/Item, tap ItemDetailBtn, and check that HeroName reads "Mage".